The main form's handling of an incoming weather-station frame has no tests. We don't check that a good frame fills the display fields, updates the status line and shows up in the terminal. We also don't check what the user sees when a frame belongs to a different model than the one selected, or when a frame can't be read at all. In those cases the user should get a clear warning, shown in red for an unreadable frame, and the fields should stay untouched. Please cover these cases so regressions in what the user sees get caught.

The form tests drive `Form1` directly. The sun-sensor test picks a station by finding `cbx_weatherstations` and setting `SelectedIndex` to the entry whose `StationType` matches. The new tests need the same setup with other station types, so I'll move those lines into a small `FormWithStation(WeatherStationType)` helper. The sun-sensor test will use it too, so the selection logic is written once and every test sets up the form the same way. Callers still wrap the result in `using`, so disposal works as before.

For the success path I'll select `P03_RS485_CET` and call `FrameReceived_Handler` with the frame constant from `FrameDecodingTests`. That constant probably already exists there, and reusing it keeps the decoder tests and the form tests on the same bytes. The assertions should cover the parts a user actually sees. `txt_temp_outside` should read "-03.5", `txt_rain` should read "Ja" and `txt_date` should read "14.12.26". The status label should read "P03/3-RS485-CET Daten empfangen". `richTextBox1` should show the raw frame followed by a newline. The status label is a `ToolStripStatusLabel`, which is not a child control, so `Find` won't reach it. I'll read it with the `Field` accessor instead, which probably reads the private field.

The failure test selects `P03_RS485_GPS` and feeds the same CET frame. The status should name the model the frame actually belongs to, "P03/3-RS485 basic", and then warn that the chosen station may be wrong. Here the test should also pin that `txt_temp_outside` stays empty, because a mismatched frame must not fill the fields. Next the test sends ASCII text that no station emits. The status should start with "Framedaten konnten nicht gelesen werden." and its `ForeColor` should be red. I'll use `StartsWith` on both status messages. Only the leading text is a firm promise, and anything appended after it may change without being a regression.

Running both bad frames through one form also checks that the status line gets overwritten by the second message instead of stacking onto the first. There is also a chance the first warning leaves state behind that affects the second, and one form would expose that. Only the test file changes; `FrameReceived_Handler` probably has to be reachable from the test assembly already, since the existing tests call `SerialReceived_Handler` the same way. That still needs a look before I rely on it.